The Advanced-clock hour-template scheduler in Scheduler does not compile. It resets its read and choose progress items to a SuccessEnum member that is inconsistent with the rest of the scheduling code. It also refers to the bound-item position enum without its owning type. This file needs to build and to use the same naming as the other schedulers, which are being brought into line the same way.

When the Advanced clock path starts building an hour template, it resets params.ReadItemsProgress and params.ChooseItemsProgress to Progress 0 and sets their Success to ProgressItem.SuccessEnum.None. The other scheduler paths use Unknown in the same spot, so the enum usage is inconsistent across files. The agreed value for "started but not complete" is NotFinished, and the sibling schedulers and AutoSchedule are moving to it. I set both progress items to NotFinished here so a progress UI reads the same state whichever clock type runs. Captions and progress values stay as they are.

When a bound item is inserted, the code compares item.MediaItem.BoundItemPosition against a bare BoundItemPositionEnum.Before. The enum is nested in MediaItem, so I qualify it as MediaItem.BoundItemPositionEnum.Before. That matches the corrected Select Case in the other scheduler file. The behaviour stays the same: Before inserts at the item's index, anything else goes at index + 1. A test should check that a bound item marked Before lands immediately ahead of its parent, and that any other position lands right after it.